The FirePlace warm-up state still reaches its animations through `this.CharaAnime`. The new decoparts states (Shrine2, WaterSideViking, Xmas2015BigChurch) name them simply as `CharaAnime.Wait`, `CharaAnime.RingBell` and so on. The FirePlace state should build and read the same way as those states. Its crouch, sleep-begin and open-eyed sleep animations and its random durations must not change.

The FirePlace state picks a side and crouches, or it turns toward the decoparts and goes to sleep. Either way it waits a random time between `param.minActionTime` and `param.maxActionTime`. It plays `Crouch`, `SleepBegin` and `SleepingOpenEye` through `this.CharaAnime`. The new states written against the same `CharacterState_DecopartsBase` use `CharaAnime` with no `this`, which probably means it is meant to be used as a type, or as a name in scope through the base class. Written through `this`, it would then fail to build or at least read inconsistently. I only drop the `this.` qualifier and keep the same animation members and the same `PlayLoop`/`PlayAnimeAsync` calls, so behaviour should not change. Whether anything else in the project still writes `this.CharaAnime` still needs a look.

The file imports both `System` and `UnityEngine`, so a bare `Random` would be ambiguous. I add an alias that binds `Random` to `UnityEngine.Random`, so later code can use the short form as the new states do. The existing fully qualified `UnityEngine.Random.Range` calls stay valid. Their int overload still leaves out `maxActionTime`, as the comment says. A test should confirm the project builds and that both branches still play the same animations for the same range of times.